Reloading an imported CAD file feature can fail in two situations. One is a feature whose import transform has no frame. The other is an asynchronous reload requested when there is no viewport. In both cases the reload should still load the file and update the feature's entities, instead of throwing or stalling. That way imports without a stored frame, and reloads that run headless, keep working.

The load path already treats the frame as optional: it sets loadFileWU.EntityTransform from Definition.ImportTransform.Frame?.GetInverseTransform(). UpdateFromFile does not. It dereferences Frame directly to build a non-nullable Transformation, then calls TransformBy on every accepted entity. A feature with no frame therefore throws a null reference as soon as the file comes back. I'll make the local a nullable Transformation computed with the same null-conditional call. Inside the entity loop, TransformBy is then skipped when there is no transform. The entities stay in file coordinates, which matches the meaning of a null EntityTransform on the work unit.

Separately, when async is requested the code calls StartAsync, and that probably relies on the viewport `vp` to run and report completion. With vp null it should fall back to the synchronous branch rather than start something that may never finish. I'm fixing this at the call site instead of making StartAsync tolerate a null viewport.

Tests should cover a reload with Frame null, checking that entities keep their coordinates and their layer is cleared. They should also cover an async reload with vp null, checking that it completes synchronously.